The business layer has local variable names that are misspelled or misleading. Several methods name a PopulatorService "poplulator" or "poplulatorService". In the type-definition builder, the result of MetadataBindingHelper.GetMetadataBindingProperties is stored in a variable called "validationRuleProperties", even though it holds metadata binding properties and not validation rules. These names make the code harder to read and to search, and they mislead anyone trying to follow what the type definitions are built from. Please clean up these names so they match what the variables hold. Behaviour must stay exactly the same.

This file has a few local names that get in the way. The folder retrieval paths around the Folder.Get call, and the method that fills requested metadata before the includeBaseFolder branch, each create a PopulatorService called "poplulator" and call Fill on it with a folder information set and a generated FieldSet. Further down, a helper that builds folder contents information sets creates one "poplulatorService". It uses that service twice: once to fill the logical cards with "DOC-VERSION-MULTI-LNG", and once to fill the version cards with "LNG-VERSION". All of these are simple typos. The name elsewhere in the business layer is "populatorService", for example in the baseline freeze path.

The type-definition loop is the more misleading case. For each field definition it calls MetadataBindingHelper.GetMetadataBindingProperties and stores the result as "validationRuleProperties". It then reads only SourceRef from that value, in both the mandatory-security branch and the other branch, and passes it as metadataBindingSourceRef. Nothing there involves validation rules, so the name points readers the wrong way. A similar loop elsewhere already calls this value "metadataBindingProperties". I'll use that same name here so the two builders read alike and a search for the identifier finds both. I'm not introducing an alias or changing the type. The declared type MetadataBindingProperties stays, and the explicit type next to the matching variable name is enough.

Because these are all locals, renaming is the whole job. I need to update every use within each variable's scope. In the type-definition loop, that means the two SourceRef reads. In the folder contents helper, it means both Fill calls, which share one instance. I have to check that none of the new names clash with an existing local or parameter in the same method. Both folder methods declare their own local, so "populator" is fine in each. In the contents helper, "populatorService" should not shadow anything, but the compiler will confirm that. I'm keeping the boolean flags isInDataOnly, isOutDataOnly and isMinimalMetadata as they are, since they already say what they mean.

The same cleanup is happening in nearby business classes: "frozenFileldSet", "silhoutte" and a vague "cdataExists" flag. I'm also removing ticket references from comments. For this file, though, I'll limit the work to the identifiers above and not touch any logic, argument order or comments. No public signature changes, so callers and serialization are unaffected.

No new test is needed to prove the behaviour, because the compiled behaviour is the same. The build is the real check: a missed use would fail to compile. The existing tests for folder retrieval, folder contents population and type-definition output should still pass. In particular, metadataBindingSourceRef on the generated field definitions should carry the same SourceRef as before, including for the always-mandatory security fields.